Several places in the codebase use placeholder local names like tmp, num, numActors, ptemp and resolutionTmp. These names say nothing about what the variable holds, and in the grid's building-placement check some of them are misleading. numActors counts walkable cells, not actors, and replacementGoals holds spawners, not goals. That makes the flood-fill placement logic hard to follow and easy to break. The task is to rename these variables so each name states what it holds. Behaviour must stay exactly the same, because this is a readability cleanup with no functional change.

In the Grid class, GetPossibleTargets gathers every target node from requiredRoutes into a list named tmp. The placement check is the method that walks placementMask. It counts masked cells into num, collects the nodes that exist, and rejects the placement if the two counts differ. It then counts covered nodes where CanAddActor is true into numActors. Only when that count is above zero does it mark the cells as built and run the fill. The fill builds a dictionary named replacementGoals keyed by nodesWithActors and by the requiredRoutes keys, and iterates over it as spawners. The loop variable is literally called spawner. The names work against the comments. A reader sees numActors and thinks of units, when the comment talks about walkable cells.

The fix is pure renaming. tmp becomes possibleTargets, num becomes maskedCells, numActors becomes walkableCells and replacementGoals becomes spawners. I choose names that match the existing comments, so the code and its explanations agree. I will not restructure anything, for example by replacing the spawners dictionary with a set. The dictionary is only there to dedupe keys, and changing its type would go beyond a rename and risk subtle behaviour changes. The conditions stay byte-for-byte equivalent: the nodes.Count != maskedCells rejection, the ret && walkableCells > 0 gate, and the goal filtering inside the spawner loop.

The same cleanup applies elsewhere. In the cannon tower, ptemp becomes towerTargets. In RTSBuilding.Place, the parameter tmp becomes mousePos. Its comment already says it is the mouse location, and the parameter is still modified in place before GetNodeForPos. In FastestInRange, the tmp field becomes candidates. I also fix the comments there: they talk about nav scores and a Comparator interface, but the sort actually goes by speed through IComparable. In OptionsGUI, resolutionTmp becomes resolutionLabels, and the labels parameter becomes resolutions, since it is a list of Resolution objects, not strings. Renaming a protected field and a public method parameter could in principle affect subclasses or named-argument callers, so I should still search the project for uses of candidates and Place.

No new tests are strictly needed, but existing placement and targeting tests should pass unchanged. Useful things to pin down are: a mask partly off the grid is rejected, a placement on cells with no walkable nodes skips the flood fill, and GetPossibleTargets returns every route target including duplicates.